When the maximum indicator count is raised, the extra indicators that get created never show up. Also, when two flying icons have the same approach time, the draw-order sort misbehaves. New indicators should appear, and icons with equal times should compare as equal.

The loop that tops `_Indicators` up to `_MaxIndicators` calls `GetIndicator()` and ignores the result. `GetIndicator` probably hands back a pooled instance that is still inactive, so the added indicators exist but stay hidden. I'll activate each one right there with `gameObject.SetActive(true)` rather than changing `GetIndicator` itself, because other callers may rely on getting an inactive object. I still need to check that. A test should raise the maximum and confirm every new indicator is active.

The sort comparer wraps `Mathf.Sign` in `Mathf.RoundToInt`. Unity's `Mathf.Sign` returns 1 for zero, so two equal `TimeToApproachEndTarget` values compare as 1 in both directions. That contradicts the comment promising -1, 0 or 1, and it gives `List.Sort` an inconsistent comparer, which can cause odd ordering or an exception. `System.Math.Sign` returns a true 0 for equal values and an int directly. I need to confirm `using System;` is present. Note that `Math.Sign` throws on NaN, so a test should sort indicators with equal times and also check that times are never NaN.